The date helpers in this file have needless ceremony. The result of ReplaceData is put into a temporary before it is returned. The realStart subtraction is wrapped in parentheses. The three date bytes go through byte locals and then through Convert.ToInt32. I want this trimmed so the encoding and decoding logic reads plainly, while every result, including failure cases, stays exactly the same.

Right now the date-writing method formats the date with sqltkc, stores the result of ReplaceData(text, donustarih, 48) in donusstring, and returns that variable. ReplaceData computes realStart with redundant parentheses. Then it removes and reinserts through a StringBuilder. In the decoding path, each of the three characters is turned into a byte with Encoding.Default.GetBytes(...)[0]. That byte is stored, then converted to int with Convert.ToInt32 in a separate step. None of these middle steps changes a value. They only make the date arithmetic harder to follow. This tidy-up runs alongside similar cleanups nearby, such as dropping redundant ToString calls and temporaries.

I'll return the ReplaceData call directly and drop the parentheses. I'll also assign each GetBytes(...)[0] straight to an int, since a byte widens to int implicitly. I won't change how the bytes are taken or how the base-200 day count is computed afterward. A test should check that encoding and decoding give identical output for known dates. It should also check that a replacement longer than the index still throws, and that bytes below 32 still clamp to zero.